The time type's data-cell code refers to the Java runtime classes through the `pritatix` namespace and not through `java`. Its date cast and date type check use `pritatix.util.Date`. The other provider types, the serializers and the query-view classes are moving to `java.util` in the same pass. This file needs to follow so the code builds and the types agree across the codebase.

This class imports `pritatix`. In `newDataCell` it casts the incoming value to `pritatix.util.Date` before building a `MokuRsDataCellTime`. In `convertIfNecessary` it parses strings through `JdbcDateHandler.INSTANCE.fromTimeFormat` and passes through values that are already `pritatix.util.Date`. The sibling date-time type is switching both its cast and its `is` check to `java.util.Date`. `StateDomSerializer` now imports `java`, `java.util` and `java.lang`, and the query-view classes now refer to `java.util` types. If this file stays on `pritatix`, it probably stops resolving or no longer matches the Date type that callers produce. Then a Date from elsewhere would fail the `is` test, fall to `base.convertIfNecessary`, and later make the cast in `newDataCell` throw.

The fix is a straight namespace swap: change the using directive and the two qualified references to `java`. I keep the behavior as it is. Strings still go through `fromTimeFormat`, the `flag` argument stays unused, and non-Date values still fail the cast. A test should check that a `java.util.Date` passes unchanged through `convertIfNecessary` and builds a time cell, and that a time-format string still converts.